When an MBOX export hits an item it cannot convert, such as a Briefcase entry whose metadata is cut short, the item is dropped with no word to the user. The run still ends with "Conversion Done Successfully!", so people believe the export is complete when data is missing. A failure should show an error box that names the folder and the reason, and the success message should not appear. The other folders should still be converted. Tests should also confirm that a task whose dates come first in its metadata is exported as a task with its start and due dates.

The MBOX branch walks global_var.chk_folder row by row while j is below global_var.pos. Each folder runs inside its own try, and j advances even when that block throws. One failing folder therefore stops only its own conversion. Inside a folder, each item is saved as a .msg, reloaded as a MapiMessage, turned back into a MailMessage and appended to the writer. That chain sits under a bare catch with an empty body. A bad item simply disappears. Nothing in that path records that anything went wrong, so the closing "Conversion Done Successfully!" probably shows no matter what happened.

So the fault is the silence, not the skipping. Carrying on past a broken item is the right call, because one damaged file should not sink a whole mailbox. What is wrong is that the user is never told. I will keep the skip-and-continue shape. I will add a failed flag before the loop and set it in the per-message catch. That catch will show a MessageBox with the folder name, " could not be fully converted: " and the exception message, under the caption "ZIMBRA Export". The folder-level catch should report the same way, and the success box should appear only when failed is still false. I could abort the run on the first error or write errors to a log file instead. Aborting throws away good folders, though, and a log file nobody opens is barely better than the empty catch. An error box matches how the tool already talks to the user.

Some edge cases matter here. The destination MBOX is opened with FileMode.Create before the items are read, so a folder whose only item fails still leaves its file behind. The test expects both Briefcase/Briefcase.mbox and Inbox/Inbox.mbox to exist. Run.Main should still return 0, since the run as a whole finished. A folder with several bad items will raise several boxes. That is noisy but honest, and I accept it for now. The failed flag must be set before the loop starts, not per folder, so that one bad folder early on still blocks the final success message.

For the tests, the failure case needs the shown message boxes captured. It calls a Run.Main overload that takes a list of box texts. That helper, and how it joins caption and text into "ZIMBRA Export: …", probably needs adding or checking in the test support code. The Briefcase archive gets a .meta file whose JSON breaks off in the middle of the sender field. The test asserts that some box starts with the Briefcase failure text and that none contains the success message. It also asserts that both folder files exist, which shows that Inbox still converts after Briefcase fails.

I also want to widen the existing MBOX test. It will add a third task whose metadata puts DTSTART and DUE before SUMMARY. Reading the tasks back with MsgReader, the test asserts there are now three .msg files. It checks that "Call the bank" has MessageType.Task and that its start and due dates are 2024-03-05 and 2024-03-12. That pins down that the order of fields in the metadata does not affect how a task comes out.